On Mono, the payroll preview screen misbehaves in two ways. The slip grid's photo column fails to draw the stored photo bytes. Opening the form also does not load the month's data, because the automatic Retrieve that runs when the date is set fires while the form is still hidden. The grid should show photos, or an empty cell when there is no photo, and it should load on open.

Right now the form's startup path loads groups and nationalities, then sets dtpMonthYear.Value to today. That triggers ValueChanged, which builds the table name and loads the grid. Only after that do ProssesingChecking and Me.Show run. The Retrieve click performed from ValueChanged only acts on a visible form, so at that moment it does nothing. I'll call Me.Show before setting the date, and add a comment saying why the order matters. I'm making the same reorder in PayRolls. Someone could move it back later without the comment explaining it.

For the photos, I'll add a CellFormatting handler for column 2 of dgvSlipShow. It turns a Byte() value into an Image using Image.FromStream, and turns anything else, such as DBNull, into Nothing. This is simpler than changing what the background worker stores. AtmListForm's card column gets the same handler. Tests should open the screen through the menu, check that the grid loads for this month, and check that a row with a JPEG photo renders as well as a row with no photo.